Running the Accounts application under Mono, the program quits unexpectedly some time after a modal dialog has been closed. This happens with the master-basic forms (asset class, cost group), the create-ledger and create-cost-centre dialogs, and other dialogs opened from this launcher code. Under .NET the same flows work. Closing any of these dialogs should leave the application running normally, so that Linux users can rely on it as they do on Windows.

Today the launcher methods in Accounts.EAL build a form, call ShowDialog, sometimes read a value back (as with LedgerNumber and LedgerName from frmCreateLedger), and then simply drop the reference. Under .NET that is harmless. Under Mono, though, the form is cleaned up later by the finalizer. That runs on the finalizer thread, and for an owned dialog Dispose lays out the owner form from that thread. Mono's WinForms does not tolerate UI work off the UI thread, and the program ends.

The fix is to dispose each dialog explicitly on the UI thread, right after ShowDialog returns. In the create-ledger path the Dispose has to come after the result properties are read, so that the values are taken before the form goes away. Wrapping each form in a using block would be tidier. However, these methods keep the forms in variables declared outside the try, and the search form elsewhere gets the same treatment through a finally block. So I keep the edit small: a direct Dispose call after ShowDialog in each place, including the blnDialog branch. The non-dialog branch shows a modeless form that closes itself, so I leave it alone. One limit remains: if ShowDialog throws, the explicit call is skipped and the catch handles the error as before.

The same Mono work also needs the combo SelectedValue assignments cast to the column's actual type (short or int), because Mono matches values by type. Those casts live in the UIL forms. To test, open and close each dialog several times on Mono, force a garbage collection, and check that the process survives. The ledger number and name returned by the create-ledger dialog should still come back correctly.